The main page view model still filters hub users with the old user-type model: Admin, Owner and HeatingEngineer, plus separate removed and pending flags. Users are now described by a role name, Primary or Secondary, and a single pending-invitation state, so this filtering no longer matches the model. A secondary user should see the hub's primary user. Anyone else should see the non-primary users whose invitations have been accepted. Pending invitations should stay hidden in both the small-list path and the phone-number lookup path.

In the branch where `count <= 2`, `currentUsers` is filtered on `user.UserType`. An Admin keeps entries that are Owner or HeatingEngineer. Everyone else keeps entries that are not Owner and have `IsRemoved` and `IsPending` both false. In the other branch, when `user.UserId` is empty, the code looks up `foundUser` by `PhoneNumber` and `HubId`, then drops removed and pending entries. The user model now probably carries `RoleName` and `IsPendingInvitation` instead, so both filters need to be rewritten in those terms. Related view models are being moved to the new shapes at the same time, for example zone and appliance matching by id instead of by name or serial.

The mapping I'm using is Admin to "Secondary" and Owner to "Primary". A secondary user sees only the primary. Anyone else sees non-primary users that are not pending invitations. There is no HeatingEngineer role in this scheme, so that branch goes away rather than being translated. Removed users appear to have no flag of their own any more. I'll filter only on `IsPendingInvitation` and assume removed users no longer come back from the cache, though that still needs a check. Role names are plain strings, so the comparison is exact and case-sensitive. Any other casing would fall through to the non-primary path.

While I'm here I'll drop the usings this file doesn't reference, including `System.Reactive`, the CustomControls and Helpers namespaces, `Services.API`, and the `ToggleButton` alias. Tests should cover three cases. A secondary user on a small list gets only primary entries. A primary user gets only accepted non-primary entries. In the phone-number path, `foundUser` is still resolved before the list is cut to non-pending entries.